UI model previews rendered to a texture leave smeared trails when the model moves or animates. The previous frame's colour stays in the texture, so ghost images pile up behind the model. Each frame should show only the current render on a transparent background.

The offscreen camera `_renderCam` culls to the "UIModel" layer and is set to `CameraClearFlags.Depth`. That clears only depth before each render, so the target texture keeps whatever colour the last frame left in it. Any pixel the model no longer covers keeps its old value, and that is the trail. The existing comment even says the colour is left over from the previous frame. So the cause is the clear mode, not the model or the layer setup.

I'll switch to `CameraClearFlags.SolidColor` and set `backgroundColor` to `Color.clear`. That clears depth as well as colour, and zero alpha keeps the UI behind the preview visible instead of painting it over with an opaque colour. I'll update the comment to match. Whatever composites this texture should probably blend with alpha, so that needs a look. A test should render a moved model twice and confirm that pixels the model has left read back as fully transparent.